Calling a method that takes a value-type struct by reference goes wrong today, for example OcclusionContext.PrepareOccluders with its OccluderParameters. The native method gets a pointer to the boxed managed object rather than to the struct data, so it reads or writes the wrong memory. By-ref struct arguments need to point at the actual struct data.

The PrepareOccluders wrapper fills the argument array with Il2CppObjectBaseToPtrNotNull(occluderParams). That is the address of the boxed Il2Cpp object, header included. The runtime invokes a method whose parameter is a byref OccluderParameters, so it expects a pointer straight to the struct fields. The native side therefore reads the object header as if it were data. The instance argument in the same call already goes through il2cpp_object_unbox, which shows the right pattern: unbox to get the data pointer. I'll wrap the argument the same way, so the native code works on the boxed object's own storage, and any writes back through the reference probably land in the managed object.

The same bug is in other by-ref struct sites: the EndInvoke taking a byref NativeArray of TreeInstance, and the BatchCullingExtensions IsCreated/Dispose that take BatchCullingContext by reference. Those get the same fix. Reference-type arguments such as the IAsyncResult stay as they are. The existing IsCreated test asserts that the passed pointer equals context.Pointer. It needs to expect the unboxed pointer instead, which pins down that by-ref struct arguments arrive as data pointers.